The Specters encyclopedia panel, opened from the map's side panel, has no automated test. Nothing checks that it shows the right enemy data, ignores enemies the player has not met, lets the player pick a met enemy, pages up and down, or closes cleanly. A regression in any of these would go unnoticed. The book is the player's only reference for enemy stats, so we want coverage for it. The test should use a save where only some enemies have been met and confirm each of these behaviours, with no errors left in the log.

The side panel tests already have helpers that I can use. OpenMap takes a setup callback that runs before the map loads. OpenPanel opens a side panel by its button path, and TextOf reads a text component. I can seed the met-enemy save with XmlOperation.SaveEnemyMeetDataXML for "Nurse" and "Doctor" and leave every other enemy unmet. With that data, the book should open on Nurse, which is probably the first met enemy in the book's order. Its name, health grade and tag text should appear in RightContent. I take the expected values from LTLocalization and from JsonOperation.ReadEnemyDataJson, not from hard-coded strings, so the test stays correct if the data changes.

The unmet case is Cell4/Syringe. It should be drawn black. Tapping it should leave Nurse on display, which shows the tap does nothing, not that it happens to select Nurse again. Tapping Cell6/Doctor should then switch the detail to Doctor, and I check the Atk field against the DamageGrade entry so a second data column is covered too. I wait half a second after each enemy tap and after closing, in case the panel animates.

For paging I read currentPageIndex from the ScrollPage on LeftContent/Scroll. Tapping DownButton on the first page should leave the index at 0. UpButton should move it to 1 and DownButton should bring it back to 0. This naming looks inverted, so the test pins down the behaviour as it is. Last, CloseButton should remove Canvas/SceneSpecters, and TestGame.AssertCleanLog should confirm nothing logged an error along the way. The cell paths depend on the prefab layout. If the book is reordered they will need updating, and that is acceptable for a UI test. No production code needs to change.